In the customer edits panel, the "Make Available Offline" and "Remove Offline" toolbar buttons do not follow the selected edit. Their visibility is bound to an IsOffline value rather than to the edit's own offline state, and the remove button's RemoveOfflineCommand does not exist on the edits panel view model, so an offline edit cannot be taken back offline from the panel. After making an edit available offline, the selected rows should reflect their new state at once, so the right button appears. The remove button should clear the offline state of the selected edits. It should be enabled only while something is selected.

Today the edits panel base view model offers DownloadCommand. It calls _editAvailableOfflineService.SetAvailableOffline(SelectedEditIds) and does nothing afterwards. No command exists for the opposite action. The view's removeOfflineButton binds to RemoveOfflineCommand, and the view is switching both buttons' visibility to SelectedItem.EditAvailableOffline. That makes each row's offline state the deciding value. A row that has just been downloaded has to report its new state, or the make button stays visible and the remove button stays hidden.

I'll add RemoveOfflineCommand as a plain MvvmManager command that calls ResetAvailableOffline(SelectedEditIds). It uses the same HasSelection guard as the download command. I also add it to the InvalidateCommands list in OnSelectedItemsChanged so its enabled state tracks the selection. For download, I wrap the call in an async lambda. It takes a snapshot of SelectedItems with ToArray before the await, then calls RefreshEditAvailableOfflineState on each of those rows. The snapshot matters because the selection can change while the service works. The refresh should reach the rows that were actually downloaded, not whatever is selected once the await finishes. Going by the comment I'm writing, after this read the rows also follow their state from then on.

I could raise a panel-level IsOffline property instead, as the old binding suggests. But that only describes one edit, or a combined value over the selection, and it would have to be recomputed on every selection change. Letting each row own its state keeps the binding local, and the view's fallbacks cover the case where nothing is selected. The remove command does not refresh rows explicitly. I should check whether rows pick up a reset through the subscription the refresh sets up, or whether reset needs the same treatment.

A test should pin down three things. With a row selected, running DownloadCommand flips that row's EditAvailableOffline away from NotAvailableOffline, so the remove button becomes visible. RemoveOfflineCommand is disabled with an empty selection and enabled once something is selected. The row snapshot must be taken before the await, which a test can check by changing the selection during the download and confirming the original rows are the ones refreshed.